When a parenthesized select gets an option clause but no ORDER BY, the parser resets the select's nesting depth to zero and the original depth is lost. Downstream code then cannot tell how deeply the query was wrapped before the options were attached. The original nesting depth needs to be kept on the statement so it stays available.

In this parser action, a select statement that has an option node but no sort list goes through insertSelectOptions, with null passed for the sort list. The resulting node is the same TLz_SelectStmt, and its subqueryNested is then set to 0. That reset is probably intended, because the options now belong to the outer, unparenthesized statement. The trouble is that nothing records the old count, so anything that rebuilds text or checks the parentheses cannot see that the query was nested.

I keep the reset as it is and copy the old value into subqueryNestedBeforeOrderby before zeroing it. I read the source value from the right-hand stack slot and not from yyval. They refer to the same object, but the stack slot makes the order of reads clear. I still need to check that the field exists on TLz_SelectStmt, that the ORDER BY reductions fill it the same way, and that the ORDER BY plus options cases do not clobber it. A test should parse a doubly parenthesized select that has options and no ORDER BY, then assert that subqueryNested is 0 and that the saved depth equals the original nesting.